Weekly and monthly schedules should survive a save-and-reload: today their saved text starts with a "run on" display prefix, which probably isn't what loading expects, so they may not come back. The schedule list also needs each schedule's kind and days as display text.

Right now the weekly schedule's Serialize writes UiText.RunOnPrefix() followed by Describe(), and the monthly one writes UiText.RunOnMonthPrefix() followed by Describe(). Those prefixes read like UI wording, not a stable keyword. The factory that builds a schedule from a string most likely dispatches on a keyword, so these outputs probably don't match and fail to load. I'll write UiText.WeeklyKeyword() and UiText.MonthlyKeyword() instead, keeping Describe() as the day list after the prefix. I still need to check that the parsing side matches on exactly these keywords and strips them before reading days.

The schedule list wants two display strings per schedule. In the base class I'll add abq(), returning GetPrefix() for the kind, and abk(), returning Describe() for the days. These are thin wrappers, so display and serialization share one description, and the list avoids parsing the saved text. A test should serialize weekly and monthly schedules, including an empty day list, then reload them and check the type and days match.